The social, settings, ads and cheat tests reach the game in ways no player can. They open screens and tabs by calling the screen manager, fire button handlers even when the button is hidden or blocked, and close popups by jumping back to the root screen. They start biome-switch checks by hand and unlock cheats with a right click, which a phone cannot do. The share test only checks that some PNG appeared. I want these tests to play the game as a player would, so that a broken button, blocker or screenshot makes them fail.

Today each test in this class starts with a fixed `run.Run(...)` wait and then drives the interface directly. `Tab` calls `UIScreenManager.Instance.Show("SocialScreen")` and `ShowTabIndex`. The furnace and chest checks do the same with "InventoryMenu" and "ChestScreen". `Press` calls `onClick.Invoke()` on whatever button it finds. Popups are cleared with `BackToRoot()`. `RateChecks` starts `BiomeSwitchPopupChecks` as a coroutine three times. The cheat test uses `RightClick`. None of this proves that a player could reach the same state. A button under a click blocker, or under a non-interactable canvas group, would still pass.

The shared test harness now offers player-shaped helpers. `GameRun.Press` asserts that the button is active in the hierarchy and interactable, that no ancestor `CanvasGroup` takes the press, and that the click blocker is off. `GameRun.Page` reaches a screen through the HUD button bar and then presses its "Header" button for the page. `GameRun.Dismiss` closes up to five simple popups with their cancel button, or their good button when cancel is hidden. I route this file's `Press` and `Tab` through these helpers rather than adding another local layer. The furnace and free-chest lookups become `Page<UIFurnaceTab>("InventoryMenu", 3)` and `Page<UIChestStoreTab>("ChestScreen", 0)`, and every `BackToRoot()` becomes `Dismiss()`. The other test classes make the same move, so startup goes through `ChestTests.Begin(run)`, which probably plays past the opening. The extra waits that remain are shortened to match.

`RateChecks` should switch biomes through the map instead of calling the popup check itself. It clicks Desert, Plain and Desert again with `BiomeTests.ClickMapButton`, waiting 2 seconds after each, so the third switch is still the one that asks for a rating. For the cheats, the hidden menu opens on a three-finger tap. I set `Input.touchCount = 3`, run a tenth of a second, and reset it to 0 so later taps are not affected.

One case cannot go through the checked press. The uGUI debug menu's `Awake` keeps `menuRoot` hidden, so `GameRun.Press` would rightly reject "OpenPumpkinChest" as not on screen. There I invoke the button's `onClick` directly, as the editor would, and say so in the comment. I do not weaken the checks for everyone.

The share test should prove that a real screenshot was written, not just that a file exists. I read the single new PNG in `temporaryCachePath` and check several things. The first eight bytes must be the PNG signature, the first chunk must be "IHDR", and the big-endian width and height at offsets 16 and 20 must equal `Screen.width` and `Screen.height`. The file must also end with the "IEND" chunk. `.Single()` keeps the old check that exactly one new file appeared.

Several things now fail loudly where they used to pass silently: a tab whose header is missing, or a blocker left on after an ad fails. The ads test still asserts `clickBlocker.activeSelf` is false before dismissing, and `Dismiss` re-checks it on each press. What the tests must pin down is unchanged apart from that and the screenshot's contents. Picks stay the same after a refused Facebook login, the "UI_POPUP/SHARE_THANKS" text shows, the ad-unavailable popups appear, the free chest stays Ready, achievements are marked while signed out, and the cheat menu grants at least 10000 picks. The difference is that most of these are now reached through presses a player could make.